When the server's trained-warriors message arrives, the handler looks up the practice page twice for every warrior in the packet. For a batch this is repeated, needless work. The practice page should be looked up only once per message, and property-change feedback should still show the same way.

Rec_Trained reads a count byte and then loops over that many warrior entries. Each entry updates TransProp fields such as POL and SEP and stores the warrior through player.SetWarrior. After that, the handler calls PracticePage() once for the null check and again to call CheckProp(old, man.TransProp). That is two lookups per warrior. The page does not depend on the loop, so the lookup is probably loop-invariant. I still need to confirm that PracticePage() has no side effects and that nothing in SetWarrior opens or closes the UI in the middle of the loop.

My plan is to fetch UI025_WarriorPractice once, at the top of the handler next to the GPlayerData lookup, and reuse that local inside the loop. The null guard stays in place, so nothing happens when the page isn't open, and CheckProp still runs once per warrior. If the count is zero, the lookup happens once and nothing else changes. A test should pin down two cases: with the page open, CheckProp is called for each entry; with it closed, no calls are made and warrior data still updates.